The load test only confirms that the addin's PropertyManager page holder exists. It says nothing about whether the break page and the delete-breaks page are built with the right titles. The test should check that both pages exist and carry the expected titles, "Make Breaks in Part or Assembly" and "Delete Breaks in Part or Assembly".

The load test currently fetches the private PMPages field from the loaded addin and asserts only that it is not Nothing. That passes even if one of the two pages is missing or is created with the wrong title. Other tests now drive the break page more deeply: they pick a line style and check that a view selected before the command lands in the page. So the load check should also make sure both pages are really constructed.

I'll keep using LoadedAddin.GetPrivate, first on the addin and then on the pages object for oPMPageBreaks and oPMPageDeleteBreaks. I'll cast each result to PropertyManagerPage2 and compare the Title values, in order, to the two expected strings. This follows the reflection pattern the test already uses and needs no new hooks. The field names still need a check against the pages class. If either field is Nothing or is not a PropertyManagerPage2, the cast or the Title access will fail the test loudly, which is the behaviour I want.